The TDS report form for the 3CD audit declares a set of Table-IV total fields typed as Object, and the two MySQL variants do the same. If nothing reads them, they are misleading clutter. If something does, the arithmetic depends on late-bound conversion. Please tidy this so the forms no longer carry these loosely typed totals.

In frmTDSReportFor3CD, next to the Table-IV computation-table strings, six class-level fields are declared As Object: dblTotalAmtOnWhichTaxRequiredToBeDeductedOutOf4, the Out-of-5 and Out-of-6 amounts, the Out-of-7 and On-8 amounts, and dblAmtOfTaxDeductedNotDepositedToCentralGovtOutOf6and8. Their own doc comment warns that arithmetic on them depends on late-bound conversion of whatever was stored. The names use a dbl prefix, but the type does not match. frmTDSReportFor3CDMySQL has the same set, in two separate files, and one of its declarations also includes dblTotalAmtPaymentOrReceipt. My plan is to delete the declarations rather than retype them as Double. They probably serve no purpose as form state.

Deleting them rather than retyping is only safe if no method still reads or assigns these names. I still need to confirm that by searching the whole project. I also need to check the partial-class halves, because one declaration in each form must remain if it is in use. The computation-table strings stay declared as they are. A test should pin down that the form builds and that the Table-IV report generates the same totals as before.